The count input forgets the count a window asks for whenever the range is set afterwards. If a window asks for a count of n and then sets the maximum to n, the input still shows 1, so deposits and withdrawals move too few items. The asked-for count should survive range changes, clamped to whatever range is current.

Today the NowCnt setter clamps the value into m_MinCnt..m_MaxCnt and stores only the clamped result. The MinCnt and MaxCnt setters then re-apply m_NowCnt, the already-clamped value. So when a caller sets NowCnt = n while the maximum is still 1, it stores 1. A later MaxCnt = n re-clamps that 1 and leaves it at 1, and the request for n is lost. I could make every caller set the range first, but that fragile ordering would have to hold in every window that uses the control. Fixing it inside the control covers them all.

I'll keep the last requested value, set on every NowCnt assignment, and have the MinCnt and MaxCnt setters re-apply that value instead of the clamped one. Clamping stays as it is: when the maximum is below the minimum, the minimum still wins. One consequence is that widening the range later can bring back a larger count that was asked for earlier. That seems right, since it was asked for. The warehouse tests should pin down that a count above what is held, for example above 5 potions, ends up as exactly the held amount.